Stopping a managed process and the process exiting on its own can collide. If the process exits at the moment Kill starts, its final state is sometimes reported wrongly. A real exit can be overwritten with Stopping. A stop that was asked for can also be recorded as a crash. The reported state should always match what actually happened, so callers and any crash handling can rely on it.

Today the Exited handler reads CurrentProcessState and then sets Stopped if it saw Stopping, and Crashed otherwise. Kill runs inside a Task.Run. It reads the state into a local and, unless that is Stopped, writes Stopping, and neither side holds a lock. If the process exits between Kill's read and its write, the handler may set Crashed or Stopped, and Kill then overwrites that with Stopping. The comment notes that Kill loops forever if no Exited event arrives, so a lost state is probably what leaves it waiting. The reverse also happens: the handler reads the state before Kill's write and records a crash for a stop that was requested.

I make each read-and-set pair atomic by locking on _process in both places. _process already exists and is shared by both code paths, so I need no new field. Inside Kill's lock I only take the snapshot and set Stopping. CancelErrorRead and the actual kill stay outside the lock, so the handler is never blocked behind I/O. Kill still decides with the local snapshot. A test should race a natural exit against Kill and check that the final state is Stopped when the stop was requested and Crashed when it was not, and that it never stays at Stopping.